The period methods of LogFileManager (archiving, deleting and counting logs, and deleting archives) break on machines where the system folder has no path root, which is probably every non-Windows system. There, building the target folder path fails before any file is touched. On such systems the methods should fall back to folders under "/". Windows should keep using the system drive root, such as C:\. The tests are moving to these same fixed folders, so they should pass on Linux as well.

Right now DeleteArchiveFromPeriod, ArchiveLogsFromPeriod, DeleteLogsFromPeriod and CountTotalAvailableLogsInPeriod each compute driveRoot as Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.System), then Path.Combine it with "path_to_archive_directory" or "path_to_log_directory". On Windows that gives C:\. Elsewhere the System special folder probably comes back empty, so GetPathRoot probably returns null. Path.Combine then throws on the null argument. The existing comment promises that the folder is the same whatever the working directory is, and that promise only holds where a root exists.

I'll keep the expression and coalesce its result to "/" in all four methods. I'm not switching to the root of the current directory, because that would tie the target to wherever the process happens to start, which is exactly what the comment rules out. Windows behaviour stays the same because the coalesce only applies when the root is null. I'll extend the comment in DeleteArchiveFromPeriod to say where the fallback applies.

The same expression appears four times. A missed copy would still throw in only that one method, so each of the four needs the change. The tests compute DriveRoot with the identical rule, so both sides must agree on it. If the rule ever changes, both places have to change together.

The tests should pin down a few things. On both platforms, the manager must look in the very folders the test setup creates. ArchiveLogsFromPeriod should leave a zip under the log directory, and DeleteArchiveFromPeriod should empty the archive directory. The count method should see the seeded files.

Writing to "/" on Linux may need permissions that a test runner lacks, so that still needs a look.